Several windows and tabs cannot be opened from the UI today. The recharge-reward tabs for login rewards, growth fund, charge ranking, consume ranking and daily charge open nothing. The main task window opens nothing either. In the opening-server activity window, only level, hero and guild ranking pages exist. The GS ranking, warfare ranking and seven-day target pages are missing. Players should be able to open each of these pages, see the tiers or bands listed, and claim the rewards they have reached.

UIMng resolves a GUIType or SubGUIType to a window class name through two lookup tables. Opening a window only works if its type is in those tables. LOGINREDRECHARGE, GROWRECHARGE, CHARGERANKWND, CONSUMERANKWND, DAYCHARGEWND and TASK_MAIN have no entry, so they cannot open. The same goes for the sub types OPENGSRANK, OPENWARFARE and SEVENTARGET. The fix is to register each type against the class that renders it.

The login and growth tabs differ only in their data source. ChargeGetRewardWnd branches on its own type to pick chargeLoginRedList or chargeGrowList, so both GUITypes map to that one class rather than two near-identical ones. Charge rank and consume rank share GmRankWnd the same way, probably also keyed on type. On the sub side, OpenServiceWnd grows to six pages: level, warfare, hero, GS, seven target, guild. Each new page needs its class name. GsRankSubWnd and WarfareRankSubWnd get their OpenServiceType from the exResources prefab defaults. SevenTargetSubWnd's day toggles and item template also need registering there. TaskMainWnd needs a rows entry too. Keeping the new entries next to related ones, for example the open-service ranks beside OPENGUILDRANK, keeps the tables readable.

Because one class name backs two types, I should check that opening one tab and then the other does not reuse a stale instance's type. Tests should click the login and grow toggles on RechargeRewardMainWnd and check the row labels and claim-button states. They should check the claim request for each tab, and that the charge and consume rank tabs request and list their bands.